The resource components report validation failures with bare numeric result codes typed inline: 2029 when a linked Employee is not effective, and 28011 when a property value cannot be converted to its expected type. Other components compare against a bare 30 after fetching a child. Nobody can tell what these numbers mean without looking them up, and a typo would fail silently. I want these codes to refer to the shared, named result definitions, so the intent is readable and the codes stay consistent across components. The numbers callers receive must not change.

In this component, validation builds `Result` objects with literal codes. When `EMPID` is dirty and the loaded `Employee` is not effective, it adds a `Result` with code 2029, severity Error and the localized "Component_ErrorNotEffective" message. In the property setter switch, each case (`ADDDTTM`, `ALTWKDT`, `WKDAY`, `EFFDATE`, `EMPID`, `EXPDATE`, `MODBY`, `MODDTTM`, `RESAVKEY`, `STARTTIME`, `ENDTIME`, and the string case before them) falls back to a `Result` with code 28011 and the "Component_ErrorInvalidValue" message when the incoming value has the wrong type. The message arguments differ only by the expected type name: System.String, System.DateTime or System.Int32.

The problem is readability and drift. The same two numbers appear in many generated-looking components. Sibling components also compare `result[0].Code` against a bare 30 after `GetChild`. A reader has to know that 2029 means "not effective" and 28011 means "invalid value". Nothing stops one component from mistyping a code. I plan to replace each literal with the matching member of `ResultEnum`: `COMPONENT_NOT_EFFECTIVE` for 2029 and `COMPONENT_ERROR_INVALID_VALUE` for 28011. The code argument to `Result` is a long, so each member gets an explicit `(long)` cast. That matches how the sibling files compare codes against `(long)ResultEnum.COMPONENT_NOT_FOUND`.

I considered two alternatives. One is a private constant per class, which would fix readability locally but keep the duplication across components. The other is a `Result` overload that takes the enum directly, which would widen the `Result` API for a mechanical cleanup. A single shared enumeration, cast at the call site, changes no signatures and keeps every component pointing at the same definitions. The cast is noisy, but it is explicit and consistent with the other files.

The real risk is numeric equivalence. Callers, logs or tests may match on 2029, 28011 or 30 directly. So I must confirm that `COMPONENT_NOT_EFFECTIVE` is exactly 2029, `COMPONENT_ERROR_INVALID_VALUE` is exactly 28011, and `COMPONENT_NOT_FOUND` is exactly 30. If any value differs, this stops being a refactor and silently changes behavior. I also notice the `GetChild` checks in another file carry the comment "COMPKEYCHGD - Component Key of the child component has changed", while the enum member is named `COMPONENT_NOT_FOUND`. That mismatch deserves a look: either the comment or the member name is probably misleading, though the numeric check is the same either way. Severity, the message keys and the message arguments stay as they are; only the code expression changes.

Beyond this file, the same substitution runs through the sibling resource components. Those include the employee-other-data component, the job classification link, and the employee component's child lookups and clone paths. Any further component that still uses these literals should be swept too, or the inconsistency simply moves elsewhere. I should also search for places that compare against 2029 or 28011 numerically and decide whether to switch them to the enum.

A test should pin down the codes callers see. Setting a property such as `WKDAY` or `EFFDATE` to a value of the wrong type should yield an Error result with code 28011. Assigning a non-effective but loaded Employee should yield 2029. A direct check that the three enum members equal 2029, 28011 and 30 would catch any future renumbering.